The report type enum carries dozens of alias names that share values with its real types. When code such as the class report selection dialog turns these aliases into strings, the name it gets depends on which alias .NET picks. The wanted outcome is that only the real type names are used, so the offered type strings are predictable.

Today the dialog scoped to CLSet.ClassName is filled with ReportDefinition, InstanceReport, FormletteReport, TemplateReport and RTF, each converted with ToString(). In AlfaReport.Types these are aliases. ReportDefinition equals Query, InstanceReport equals ObjectView, and the other three equal Custom. For an enum value that has several names, C# does not say which name ToString returns. So the strings in reportDlg.ReportTypes may not match the names written in the code, or the names a report's type gives back. The numeric meaning was already only Query, ObjectView and Custom, so I will use those three names directly here and drop the aliases from the enum. That removes the ambiguity at its source instead of trying to make the string conversion predictable.

Once the aliases are gone, every caller that names one stops compiling. The dialog callers, the report type filters and the matched-type lists all have to move to the real names. Using the real names repeats Custom three times in this list. I still need to check whether ReportTypes or the dialog handles duplicate entries without side effects. A test should check that the dialog's type list contains exactly the strings Query, ObjectView and Custom. It should also check that a report of any of these types for the class is offered.